The event helper for the HelpGen server finds its connection point with a hard-coded GUID byte array that has to be kept in step with the source interface's declared id by hand. It should take that id from the interface itself, so the two cannot drift apart.

Init currently builds a Guid from a sixteen-byte literal, held in a local with an unclear name, and passes it by ref to FindConnectionPoint. The summary comment calls it "the fixed id below". Nothing links those bytes to __CHelpGenServer. If the interface's Guid attribute ever changes, or the bytes are copied wrongly, the lookup probably fails at run time. Nothing in the code would point to why.

I'll read the id from typeof(__CHelpGenServer).GUID instead, which comes from the interface's declared Guid. I'll also give the local a descriptive name. A new constant would just duplicate the value again. Init's contract stays as it is: it runs again after the last handler is removed and starts a fresh sink list, and the comment should describe the id in those same terms. The popup-menu helper has the same pattern with __CHelpGenPopupMenu and changes alongside. A test should check that Init asks the container for the same GUID the source interface declares.